The startup code has two problems. The handler that plays game music in the Game scene and main music everywhere else is meant to run on every scene change, but it may get dropped or misbehave. The shop is also never set up at launch. Both should work from the first scene, and startup should not depend on an unneeded namespace.

Startup registers two scene-change handlers through one local, onGameSceneChanged. The first lambda is registered, then the same variable is reassigned to the music lambda, and that lambda is registered too. The first handler probably captures onGameSceneChanged, most likely to unregister itself after one run. If so, the reassignment means it reads the music lambda at call time, so it unregisters the wrong delegate and the every-scene music handler disappears. I'll give the music handler its own local, onEverySceneChanged, typed as GameManager.OnGameSceneChanged, and register that one. The first closure then keeps referring only to itself. I could rename the first variable instead, but that changes more code than needed. I still need to confirm what the first lambda does with its captured variable.

Separately, ShopManager needs its Init called in the startup sequence beside IAPManager and AchievementData, before the first scene needs shop data. The New.FeedbackUI using looks unused here, so I'll drop it; the compiler will confirm that nothing depends on it. A test should change scenes several times and check that the music still switches each time and that the one-shot handler runs only once.